When loading a layout file whose logic part fails to parse, the controller correctly refuses it, but afterwards link and connector changes no longer redraw. A failed load should leave the controller fully working, with connector updates still invalidating the view.

In LoadLayout, _isWhileLoading is set to true before xmlLoader.Load() and the DeprecatedResolver run, but the try/finally that clears it and recomputes connector states starts only after them. If Load throws on a malformed file, the flag stays set for good. From then on UpdateLinksConnectorStates returns early, so the view is never invalidated. The fix I prefer is to set the flag only after parsing and resolving succeed, right before the try. I would rather not widen the try around the parse, because its finally would then rebuild state from a half-loaded layout. I also want the constructor's LinkRouter bound to the live _graphicElements and _graphicLinks collections rather than empty copies, so the router sees links even before any load.

The test reuses an already loaded controller. It writes "<bad" to the file and expects LoadLayout to throw. It then subscribes to Invalidated, calls UpdateLinksConnectorStates, and asserts that the event fired.